In the Android app's page setup, the local variables that build each information page have names that no longer match what the pages contain. The "Eating and Drinking" page is held in a variable about local universities. Shop, meeting rooms, cloakroom, health and safety, wellbeing, WiFi and feedback pages likewise sit under names like sports, culture, travellingOut, jobs and myDetails. This makes the code confusing to read and easy to get wrong when someone edits a page's content. Please give each page variable a name that reflects its page title. Page content, ids and ordering must not change.

The method builds a list of PageViewModel objects one after another. Each gets a Title and a run of Element entries (images, leaders, paragraphs, links), then an Id, and is appended to Pages. The pages themselves look right. Ids 5, 6, 8, 9, 10, 11, 13 and 14 carry the titles for eating and drinking, the shop, meeting rooms and events, cloakroom and bike shed, health and safety, wellbeing, WiFi and feedback. The variables holding them, though, are called eadOurLocalUniversities, pAndDsServices, sports, culture, travellingOut, travellingOutInLondon, jobs and myDetails. Those names have nothing to do with the content, and where they came from is unclear.

The result is that anyone changing, say, the cycle parking email has to hunt for "culture", and a mis-edit against the wrong variable would compile without complaint. Every variable is the same PageViewModel type, so nothing would catch it. I want each variable to read as what it holds: eatingAndDrinking, shop, meetingRooms, cloakroom, healthAndSafety, wellbeing, wifi and feedback. That matches the style already used by blank and additionalServices, which I leave alone.

I could go further. I could pull each page into its own builder method, or move the content into data. But the request is only about readability, and a larger restructure would risk changing order or content. A pure local rename keeps the list order, the Ids, the image resource numbers and every string exactly as they are. Each name is local to this method, so renaming cannot affect callers. I still need to check that no later line in the same method refers to the old names, for example a second Pages.Add or a cross-reference between pages. Any such reference would have to be renamed too, or it would fail to compile. Nothing in what I'm editing suggests one, but I'll rely on the compiler to confirm.

There are a couple of small details to preserve. Some lines carry trailing tabs after the statement, and the feedback block has a stray double semicolon after one Add call. I'm leaving both as they are so this stays a rename only. The stray semicolon is harmless and not what this change is about. I also have to watch for collisions. No new name may clash with an existing local, such as a "shop" or "feedback" already declared elsewhere in the method, or with a field in a way that matters. I'll check the rest of the method for that before settling on the names.

Because the Element initialisers are untouched, FindPhone = false on the opening-hours paragraphs is still carried over. So are the Email and Subject pairs on the mailto links and the Uri values. The page Ids stay non-contiguous, with 7 absent between 6 and 8. That gap is unchanged and not something to fix here.

Since behaviour should be identical, the useful test is one that pins the built Pages list. It should check the count, the order of Ids, each page's Title, and the number and Type of Elements per page. It could snapshot the Text, Uri and Email values too. If that passes before and after the rename, it shows that nothing moved. Beyond that, a clean build is the main check that no stale name remains.